In SpoiltStuffGame, the handler for the stars effect finishing is named SpoiltObjectsGame_ParticleSystemDone. That name does not match the class. It should follow the class name, so the code reads consistently and is easier to search. The game should behave exactly as it does now.

When the player picks the correct stuff, the class instantiates starsFX. It subscribes a private handler to the effect's ParticleSystemDone event, and that handler increments asked to advance the round count. The handler's name comes from a different class name, SpoiltObjectsGame. I'm renaming it to SpoiltStuffGame_ParticleSystemDone to match the usual ClassName_EventName convention. This is part of a wider naming cleanup, like spelling out sp_arrows as spawnedArrows in ColorCombination.

The method is private and wired up in code, so only two places need to change: the declaration and the += subscription. The compiler will flag any reference I miss. I'll still search the project for the old name in case something refers to it by string. Behaviour must not change. A test should check that a correct answer still fires the handler once the stars finish and increments asked exactly once, so toAsk rounds still play in full.